Two bugs show up in the user entry editor. The "active from" date field shows the full timestamp instead of just the date. The time already appears in its own field, so the value looks duplicated. Separately, the lookup of information services by device id only returns services that have been deleted. Live services are missing from it. Both should show current, correctly split data.

When an entry is loaded, teActiveFrom gets the whole ActiveFrom DateTime and deActiveFrom gets its TimeOfDay, so the time is carried in both controls. When the form combines the two back into one value, the time may probably be counted twice or conflict. The fix is to store ActiveFrom.Value.Date in the date control so the time part lives only in deActiveFrom. I should check whether the ActiveTo loading and the code that saves the values need the same split; they still need a look. The edge case is midnight, where Date and the full value are equal.

The service map filters with Where(_ => _.Deleted). That keeps only deleted nodes, which goes against the intent of mapping device ids to live services. Negating the filter is the minimal fix. The GroupBy/Last dedup and the skipping of null device ids stay as they are. A test should check that a deleted service never ends up in the dictionary. It should also check that a loaded ActiveFrom round-trips unchanged through the date and time controls.